When saving an asset fails and the server returns an error, the form still acts as if the save worked. After the error is shown, the listener is handed a summary of the asset, the form is marked to close, the dataset's pending changes are accepted, and the record is reloaded from the server. The user's unsaved edits are lost. A failed save should leave the form open with the edits intact, so the user can correct them and try again.

In the save routine, the branch for an unsuccessful response only calls ErrorHandler.Display(response.Error) and then carries on. Everything after that runs either way. UpdateNotesIcon runs, and if onAssetSaved is set, an AssetComboItemModel is built and the form is set to close. After the table loop, Data.AcceptChanges() clears the change tracking. The reload through LoadRecord(assetId) then fires if newAssetId, machineLanesHaveChanges, lanesLoaded, rentalOrCashReportingChanged or CommsDeviceNumbersChanged() is true. Together, these steps throw away the user's edits and replace them with the server state, and the server never took the save.

I am adding one local boolean, set to false when the method starts and set to true in the error branch. It guards three steps: the listener notification, AcceptChanges, and the reload. I considered returning as soon as the error occurs. I rejected that because UpdateNotesIcon still runs after the error today, and the surrounding loop may have other handling I don't want to skip. Because the reload condition is also gated, the stale flags cannot trigger a LoadRecord that would overwrite the still-dirty rows.

A test should make the response fail, with a listener attached. It should check that the listener is not called, that the form does not close, that the rows still report changes, and that no reload happens. A successful save should behave as it does now.